When a transmit upgrade runs several clean-up steps, the reported result does not reflect what actually failed. If views cannot be deleted but the purge that follows succeeds, the model is reported as upgraded successfully. A failure while removing excluded view types is never reported at all. A failed save is only written to the journal. The result should report the first step that failed, and the remaining steps should still run so the copy is cleaned as far as possible. The set of views kept because they sit on sheets should also never contain an invalid element id.

Today the upgrade routine starts `retVal` at `UpgradeSucceeded` and simply assigns the return values of `deleteViewsNotOnSheet`, `deleteSheets` and `purgeUnused` to it. Whichever step ran last decides the outcome: a failed `deleteViewsNotOnSheet` followed by a successful `purgeUnused` reports success, and `deleteSheets` can hide an earlier failure in the same way. The return value of `deleteCertainTypesOfView` under `SelectTypes` is thrown away entirely. Both catch blocks around `SaveAs` only call `WriteJournalComment` and leave `retVal` unchanged, so a save failure is invisible to callers.

One option is to return as soon as a step fails. I reject that because the later steps still do useful work. The purge should clean up content that only the deleted views used, and the document still needs to be saved and closed. The other option, letting the last failure win, would still hide the root cause. Since `UpgradeFailureType` holds a single value, I will keep the first failure. A small `keepFirstFailure(current, next)` helper returns `current` unless it is still `UpgradeSucceeded`. I wrap every step's result with it, including the excluded-types step and the save. The save failure then counts only when nothing earlier failed. The comments describing last-step-wins and journal-only saves need updating.

The tests should pin down three things. First, a non-deletable floor plan makes the view step fail under both `SelectTypes` and `OnlyViewsOnSheets` while `PurgeUnused` is on. The model must report `UnableToDeleteViewsNotOnSheets`, and the copied element ids must show the purge still ran. Second, deleting the output folder during failure processing must yield `UnableToSaveDocument`. Third, `getViewsOnSheets` on a model with an extra viewport must not contain `ElementId.InvalidElementId`, and must return exactly the expected distinct ids. That method probably needs its own fix to filter out invalid ids, and I still need to check how it collects them.